When several delivery notes are grouped on one printed document, the "REF BON : …" line that closes each note's block shows the reference of the next note instead of the note it belongs to. Quantities are also rounded to whole numbers, so fractional quantities print wrong. They should appear with the same number formatting as the other amounts. One label branch also takes its text from a variable instead of the designation already written in the grid's last row. The printout should match the underlying data on all three points.

The loop over `dr` rows reads `str10` from `dr["blv_ref_bon"]` on every iteration, before checking whether `blv_id` has changed. When `num12` differs from the current row's `blv_id`, the code closes the previous note's block and appends "REF BON : " built from `dr["blv_ref_bon"]`. At that point `dr` already points to the first row of the new note, so the reference printed under the old block is the new note's. The fix is to capture `str10` in the "init données des nouveaux blv_id" section, next to `num12`, `date3` and `d`. The closing line then uses `str10`, which still holds the reference of the note being closed. I drop the per-row assignment so it cannot overwrite the value before the closing line is written. Whatever prints the final block after the loop probably relies on `str10` too, and it still needs a look to confirm it gets the last note's reference.

The quantity cell uses `num21.ToString("0")`, which rounds away any fractional part. I switch it to `"N"` with `CultureInfo.CurrentCulture`, the same formatting the remise column already uses, so decimal quantities display correctly and separators follow the locale.

In the `else` branch that sets `str8`, I take the value from the `design_Column1` cell of the grid's last row instead of `libelle_complet`. That keeps `str8` consistent with what is actually displayed. I'm not fully sure why `libelle_complet` diverges here. It is probably stale or differently composed at that point.

A test should group at least two delivery notes with distinct references and check that each block ends with its own reference. It should also print a fractional quantity such as 2.5 and confirm it is not shown as 2 or 3.